When the hero enters the main city for the first time, nothing introduces the city. Players should see the city's intro window on that first entry only. Later visits should not show it again, so returning players are not interrupted.

Today the main-city scene's entry places the hero at the origin through HeroEnterMap and opens the city main UI. It then confirms the scene load with reqConfirmSceneLoadComplete and fires any load-end callback. There is no first-visit check, so an intro window never opens. I need a per-hero flag. PlayerPrefs keyed on HKSpriteManager.heroId plus a "ShowFirstLoginMainCity" suffix keeps it per hero on this device.

I want the check here, in the city scene's entry, and not in the UI manager. That ties it to entering the city, right after the main UI opens and before the load is confirmed. Only HasKey is checked here. The intro window itself is meant to record that it showed. This needs a look: if that window never sets the key, the intro will show on every entry. A test should cover both cases: the window opens when the key is absent, and it stays closed when the key is set.